The record-handling code for texture conversion is hard to read. In readAllRecord and save, the local variables have generic names like text, current and jSON_TextFileRecord, so a reader can't tell at a glance which string is the raw JSON, which object is the parsed record, and which loop variable is a file entry versus a dictionary pair. I want these renamed to names that describe what they hold, matching the cleanup going on in the sibling record and ignore classes. Behaviour, log output and the on-disk format must stay exactly the same.

Right now readAllRecord clears filesHashMap and reads the whole record file into a string called text. It logs that string under "TextureConvertRecord readAllRecord" and parses it with JsonMapper.ToObject into a JSON_TextFileRecord named jSON_TextFileRecord. It then walks its files with a loop variable called current and adds each entry keyed by name, skipping names already present. save builds a fresh JSON_TextFileRecord with timestamp 0. It copies the dictionary values in through another variable also called current, serializes to text, logs it and writes it out. The code works. The trouble is that current means a file info in one method and a KeyValuePair in the other, and text says nothing about being JSON.

I'm going to rename only locals. The raw string becomes json, the parsed or built object becomes record, the per-file loop variable becomes fileInfo, and the dictionary pair becomes entry. These match the names I'm using in the BundlePicRecord counterpart, so the two record classes read the same way. I'm not restructuring anything, for example by merging the duplicate-key check or pulling out a shared serializer. That would change behaviour or touch more than this cleanup needs. The ContainsKey guard stays as it is, even though the bundle record doesn't have one. Aligning them would be a separate decision.

Since only locals change, the only risks are missing one occurrence or shadowing a field. None of the new names collide with a member that I can see, but compiling confirms that. The log labels, FileMode values and JSON shape stay untouched. A useful check is a round trip: save a map, read it back, and assert the same entries. I should also read a file with duplicate names and confirm the first entry still wins.